In the tower script, the field that remembers each tower's previous value for the blood pop-up effect is named as if it held current HP. In fact it holds the last seen maximum HP. The comment above the method already explains that pop-ups follow max-HP changes. The field name contradicts it, and a reader can easily think the pop-ups track damage. Rename the field so its name states what it stores. Behaviour, pop-up text, colours and timing must stay the same.

Tr飙血 reads DF.pDt.DataTrHpMax[TrID] and compares it with the stored value for the same tower. If the max is higher, it shows a green "+" pop-up with the difference. If it is lower, it shows a red "-" pop-up with the difference. In both cases it then stores the new max. When the values are equal, nothing happens. The stored array is last_CurHp. The name suggests current HP, but only the max is ever written to it or compared with it. The comment above already says the first call shows the full max as a gain because the array starts at 0.

The fix is a pure rename to last_HpMax. I considered making the method track real current HP instead, since the old name hints at that. That would change what players see, though, and the comment treats the max-HP behaviour as intended. So I keep the logic exactly as it is. The array stays readonly with four slots, indexed by TrID. The zero start and the full-max first pop-up stay too.

Every use inside this method has to be renamed: both comparisons, both difference calculations and both assignments. The field is declared directly above the method and looks private by default. Still, I should search the project for any other use of last_CurHp before I finish. A test should check three things. The first call shows "+" with the full max. A later increase or decrease shows exactly the difference with the right sign and colour. An unchanged max shows no pop-up.